The purchase screen only lists menus whose kind is purchase. A menu marked for both screens (sales and purchase) never shows up there, so shop owners have to keep duplicate menus just to see the same items when buying stock. The purchase screen should show every menu meant for purchasing, both purchase-only menus and shared ones, and still hide menus that belong only to the sales till. The purchase tests' sample shop should include a shared menu so this behaviour is covered.

Right now UCPurchase.LoadDataTable calls ListRespond.ScreenMenuList(ScreenType.POS), and POS is 2, the purchase kind in tblScreenMenuCategories.MenuScreen. The comment on it says this is the kind whose menus get read, so the list is probably an exact match on MenuScreen. A category with MenuScreen 3, meaning both screens, matches neither 1 nor 2, so it drops out of the purchase screen. POS is also an odd member of ScreenType, which otherwise holds the AddNew/Edit mode of the control. That mixes a menu kind into a screen-mode enum, and the name POS for the purchase value is confusing.

I could have ScreenMenuList accept several kinds, or call it twice and merge the results. Both are clumsy, and both would need touching again if a new kind is added. The simpler rule is to say which kind to leave out. The purchase screen leaves out the sales kind, 1, and so keeps 2 and 3. So I'm moving the value into its own MenuScreenType enum next to TransactionType, with POS = 1 meaning the sales till's own menus. I'll drop POS from ScreenType and change what ScreenMenuList does with its argument so it excludes that kind. The comment says the till asks ScreenMenuList for the same kind, so that caller still needs a look. Under the new meaning it would have to pass the purchase kind to keep its sales and shared menus. I also need to decide what happens to categories whose MenuScreen is null or an unexpected value, since an exclusion filter would now let them through.

For the tests, I'm changing the Paint category in NewShop from kind 2 to kind 3 and noting in the summary that it is a menu of both screens. Tests on the purchase screen should then confirm that Paint still appears with Glue on blue item cards, that Hardware still shows Nails and Glue on red cards, and that Drinks, a sales-only menu of kind 1, does not appear.